The server-bridge start request and the is-user-registered request are sent without their prepared body or headers, so the server receives an empty POST. Both calls need to carry their JSON payload and headers, as the server expects, for startup and registration checks to work.

In both the _StartServerBridge and _IsUserRegister paths, the code builds the request, attaches a completion callback, and then calls request.Send() right away. The postHeader dictionary and the postJson string are probably prepared earlier in the same methods, but nothing hands them to the request. The server therefore gets no body and none of the expected headers. The fix is to loop over postHeader calling request.AddHeader for each entry and to set request.RawData to postJson before Send(), in both places. That keeps the existing request object and callbacks unchanged.

Other request-sending methods in the file still need a look for the same omission. A test should check that the outgoing request carries the JSON body and every header in postHeader, for both methods.